Several format limits in the texture and resource code are written out as bare numbers in more than one place. The 16384 cap on texture width, height and depth appears in each texture header reader and again in the DDS importer. The 0x50000000 and 0x60000000 segment bases appear inline when pointers are resolved. Keeping these in step by hand is fragile: changing one copy and missing another would make one reader accept what another rejects. Each limit and base should be defined once and shared by every reader, with no change to what is accepted or rejected.

Each of the GameTexture header readers contains the same guard. It throws ResourceFormatException when width, height or depth is greater than 16384. The GTA IV path checks only width and height. A comment above the first guard says 16384 is the largest accepted dimension, and that larger values mean the header was misread. DdsCodec enforces the same ceiling on imported DDS files. The pointer resolver in GameTexture chooses a segment by switching on the high bits of the pointer. It maps 0x50000000 to SystemData, 0x60000000 to GraphicsData, and anything else to an empty array. Both of these are literals.

The problem is duplication, not wrong behaviour. The same 16384 sits in four guards in this file and in DdsCodec. The segment bases are the same addresses ResourceReader already works with. I want every guard to compare against TextureFormats.MaxDimension, and the resolver to match on ResourceReader.SystemBase and ResourceReader.GraphicsBase. That keeps the cap next to the texture format definitions and the bases next to the reader that owns segment addressing. Adding a private constant inside GameTexture would look simpler, but it would still leave DdsCodec with its own copy, so a shared location is the better choice. The switch needs real compile-time constants to use them as case patterns, so the ResourceReader members have to be const ulong, not static readonly. I'll confirm that, and confirm their values are 0x50000000 and 0x60000000.

The comparisons stay strict greater-than, so exactly 16384 is still accepted. The GTA IV guard keeps checking only two dimensions. The error messages are unchanged. The first guard's comment names 16384 literally. I'll leave it, since it documents the value, but it could drift from the constant later. The same cleanup also touches TextureDictionary's root offsets, the writer's resource versions, the DXGI codes in DdsCodec, and the XML writer caps. Those are separate files, but I have to check that each new name keeps the old value. TextureDictionary now reads the GTA IV root at ResourceReader.Gta4Base, so that value probably also needs to be 0x50000000.

For tests, I want every reader to accept a texture exactly 16384 wide and to reject one 16385 wide. I want pointers in the 0x5 and 0x6 ranges to resolve to the system and graphics segments, and any other base to give an empty span. A round trip through the dictionary writer and reader should confirm the version numbers did not move.